Some of the project engine code is harder to read than it should be because local names mislead. A reflection `Type` is held in a variable called `InfoObject`. The YesNo dropdown builds both its "Yes" and "No" entries through a variable called `yes`. The field-type lookup makes throwaway values such as a zero decimal, a false bool or `DateTime.Now` only to ask them for their type. I want these spots to read plainly, with names that say what they hold and types stated directly. Behaviour must stay exactly as it is, since forms and reports depend on these lookups.

This file holds several small helpers that reflect over the object's own fields. One checks whether a field exists. `IsEnabled` reads the matching "Enabled" flag. Another formats a field's value with its name in brackets. Each first cuts the incoming name down to its bracketed part, dropping anything before the bracket, and then calls `GetType().GetField` on the instance. The local holding that `Type` is named `InfoObject`, which reads like a domain object rather than a reflection type. The type-mapping helper picks a result by prefix: Text, Date, Number or YesNo. It gets that result indirectly, through `name.GetType()`, `DateTime.Now.GetType()`, and locals `decimal v = 0` and `bool v = false` that exist only to be asked their type. The YesNo branch of the dropdown builder fills both options through a variable named `yes`, so the "No" entry is literally built in `yes`.

None of this is wrong at runtime. Each `GetType()` call returns exactly what `typeof(string)`, `typeof(DateTime)`, `typeof(decimal)` and `typeof(bool)` name. I can therefore state the type directly and keep the result identical. Reading the clock just to learn that a `DateTime` is a `DateTime` goes away too, and so do the throwaway `v` locals inside the branches. For the reflection locals I use `type`. For the dropdown entries I use `item`, which fits both the Yes and the No entry. I rename rather than restructure. Pulling the repeated bracket-stripping and `GetField` lookup into a shared helper is tempting, but it goes beyond a naming pass and would widen what I need to re-check.

The same clean-up probably applies to neighbouring files in this engine, and I want their names to follow the same idea. In the hex colour parser, the substrings are the alpha, red, green and blue channels of an AARRGGBB string, so they should be named that way. That makes the call read as `FromArgb(alpha, red, green, blue)` and passes the same values it does today. Other candidates are temporaries that exist only to be returned, dead locals, and an unused field. These still need checking one by one to confirm nothing reads them.

Tests should pin the behaviour in place. The type lookup should return string, DateTime, decimal and bool for the Text, Date, Number and YesNo prefixes, and null otherwise. The YesNo dropdown should still yield "Yes"/"true" followed by "No"/"false". The field and `IsEnabled` checks should still work on bracketed names. Parsing a six-digit and an eight-digit hex colour should give the same ARGB values as before.